The loop in ArcanumController that builds the "Study the Mystery of …" entries names its per-item variable `school2`. The numeric suffix is unclear: it hints at a second school or an earlier one that the reader has to hunt for, and it makes an already dense block harder to read and review. I want the variable to have a plain name that says what it holds. The on-screen behaviour of the study buttons must not change at all: text, colours, interactability, spacing and iteration updates stay exactly as they are.

The block walks `schoolsWithInspirations` through an enumerator from `UnityRuntimeServices.GetEnumerator`. It coerces each item to `School` and assigns it to `school2`. For each one it configures a `learnInspiration` transform. It sets the `LearnInspirationController`'s `school`, copies `colorBlock` onto the button's colors, and picks white text when `dataCtrl.Player.inspirationPoints > 0` and the tag is "spirit", "blood" or "order", otherwise black. It then builds the label from `name` and `studyDescription`. After several of these steps it calls `UnityRuntimeServices.Update(iterator, school2)`, and it increments `entriesCreated`.

Nothing here is broken. The problem is the name. `school2` suggests there is a `school` somewhere it has to be kept apart from, and a reader spends time looking for it. Inside this loop the variable is simply the current school, so `school` is the honest name.

The other option the code suggests is to leave the declaration alone and just add a comment. A comment does not remove the question that the suffix raises. I could also tidy the loop more, for example collapsing the repeated `Update` calls or the nested `op_Addition` string building. That would mix a behaviour-sensitive cleanup into what should be a zero-risk rename, so I am keeping this to the identifier only. The declaration sits inside its own brace block just before the `while`, which keeps its scope local.

The one real risk is a name clash. In C#, a local `school` cannot be declared if another local or parameter called `school` is visible in an enclosing or overlapping scope of the same method. I need to check the rest of this method, especially the code before this block, for any such local. The `.school` member access on `LearnInspirationController` is a field on another object, so it is unaffected. Every use in the loop has to change together: the assignment, the controller field set, the `colorBlock` read, the three tag comparisons, the `name` and `studyDescription` reads, and all three `Update` calls. If one use is missed, the code either fails to compile or quietly binds to a different symbol. No other file should need to change, because this is a method-local variable.

A test does not need to cover anything new. It should confirm that behaviour is identical for a list of several schools. Each created entry should carry the matching `School` on its controller, use that school's `colorBlock`, and show "Study the Mystery of <name>:" followed by a newline and the study description. The text colour should be white only for spirit, blood or order when inspiration points are above zero, and black otherwise, including at exactly zero points. `entriesCreated` should equal the number of schools.